Closing a tab, and removing tabs when their items are removed from the project explorer, each carries its own copy of the "select a neighbour first" workaround that Mono needs to show a page. The copies already differ: closing moves the selection even when the tab is not the selected one. All three paths should behave the same way.

Today the close routine takes `tabMain.SelectedTab` as the closing tab. It selects the tab at nIndex - 1, or index 1 when nIndex is 0 and there is more than one page, and then removes that saved page. It assumes the selected tab is the one at nIndex, and it moves the selection unconditionally. The two explorer loops in the other partial file do it differently. They move the selection only when `tabMain.SelectedIndex` equals the index being removed, falling back to Math.Min(1, Count - 1), and then call `RemoveAt`. I'll put that second form into one private helper on `SpiralParent` that takes an index, and call it from all three places. It is the more careful form: it removes exactly the page asked for, and it leaves the selection alone when a background tab goes away.

On edge cases, when the only page is removed, Math.Min gives 0. That is already the selected index, so nothing useful changes before the removal. When the first of several tabs is selected, index 1 becomes selected before index 0 is removed, so on Mono the visible page should be the former second tab. The explorer comments that point back to the close routine become redundant and can go. Tests should check several things: closing the selected first tab shows the next one; closing a selected middle tab shows its left neighbour; removing an unselected tab keeps the current selection; removing the only tab leaves the control empty without an error.